When the configuration is saved, the code that encodes each company's server password allocates a byte array sized from the password's length and then immediately discards it for the result of UTF8.GetBytes. The wasted allocation is misleading, and the buffer should come straight from the encoding call.

In the save routine, for each item in lvwEmpresas, the code builds a Server element and encodes the text of SubItems[3] to Base64. It first allocates encData_byte with a length equal to the number of characters in that text, then reassigns the variable to the array returned by System.Text.Encoding.UTF8.GetBytes. The first array is never used. Its size is also wrong in principle: a UTF-8 byte count can differ from the character count whenever the text has non-ASCII characters. That suggests a fixed-size buffer matters when it doesn't.

I will declare the array directly from GetBytes and keep the Convert.ToBase64String call and the XML writing unchanged. The encoded output stays byte-for-byte the same, so existing config files still read back correctly. One test should save passwords that contain both ASCII and multibyte characters, then check that each Base64 value decodes back to the original text. Other places that read or write passwords probably need a look for the same pattern.